In the simulator's audio sensor, media player commands look up their player by id on the calling thread, outside the synchronization context where the players are managed. The lookup should happen on that context too, so that a command sees a player that was just created and does not race with changes to the player map.

Right now Execute parses the JSON arguments, takes the player id from the first element and does TryGetValue on mediaPlayersById on whatever thread called it. Only the action itself is posted through TaskFactories.SynchronizationContextFactory. If players are added to or removed from mediaPlayersById on the synchronization context, which is probably the case, this lookup reads the dictionary from another thread. It can also run before a pending creation lands, so the command is silently dropped. I'm moving the whole lookup into the posted task. Then the read is ordered with the other work on the context. The alternative would be to lock the dictionary, but that would not fix the ordering.

Parsing stays on the caller's thread, so malformed arguments still throw to the caller. A missing id still means the action never runs and no reply is sent, just decided later. I'm updating the summary comment to match. A test should create a player and then immediately send a command for it, and check that the action runs. Another should check that an unknown id does nothing.